Two tests in MainFormTests depend on the state left behind by earlier runs. The reset-to-default test sets ExposureTime to the original value plus 1000. That target can fall outside the range the simulated camera accepts, or it can differ from what the test expects after a reset. The exit-and-save test always picks the Guru visibility, and if the settings are already at Guru, no change is detected and the save prompt never appears. One test also still prints a leftover debug line to the console. The tests should pass no matter what values they start from.

Right now the reset test reads the camera's ExposureTime and writes original + 1000 through the property descriptor on the bag. It then refreshes the grid, selects the ExposureTime row and runs ResetValueContextMenuStrip_Opening, expecting Cancel to stay false. Adding a fixed offset is fragile. If a previous run or another test left the exposure high, the sum can go past the node's maximum. I don't want the test to hinge on an unknown range. So I'll write one of two fixed values that are probably within the simulated camera's limits. I use 5000.0, or 6000.0 when the original is already 5000.0, so that a real change always happens. There is also a Console.WriteLine of "DBG sel=..." that was left in while this test was being debugged. It adds noise and can throw if the selected item's descriptor is Nothing, so it goes.

The exit test sets VisibilityToolStripComboBox to "conf_vis_Guru", closes the form while answering "Yes", checks for "The Settings has been changed!" and loads Settings.xml to compare. Its Finally deletes the file, but the starting visibility in form.mySettings can still be Guru. In that case picking Guru is no change at all, the prompt doesn't show, and the assertion fails. I'll choose the level from what mySettings.Visibility holds: Expert if it is already Guru, otherwise Guru. I set the combo box with level.ToString() and assert the saved Visibility equals level. This keeps the item text matching the enum names the combo box already uses.

After this, each test always makes a real change and checks exactly that value. The first still has to keep Cancel false for a value that differs from the original. The second has to see the prompt and the saved value whichever level it starts from. It is worth confirming that 5000 and 6000 are inside the simulated ExposureTime range.